When editing an existing Exchange calendar timeline, the manual "test connection" button can end up disabled even after the automatic test on load fails, so the user has no way to retry. Cancelling during a running test can also fail intermittently. Both should behave reliably.

Right now, when an edited timeline loads, the constructor sets silentRetryAlreadyDone, calls InitTestConnection, and only after that sets TestConnectionCommand.CanExecute to false. If the test finishes quickly, or fails and re-enables the button before control returns, that later assignment disables the button again and leaves it off for good. The comment describes the same order that the code runs. The fix is to disable the button first and then start the test, so the test's failure path is the last thing to touch CanExecute. I'll update the comment to match. I considered guarding inside the failure handler, but setting the order correctly is simpler.

OnCancel checks cts and then dereferences it twice. The test's finally block clears cts, probably on another thread, so it can become null between the check and Cancel or Dispose. I'll read cts once into a local and use only that. Tests should cover a fast failing test on load leaving the button enabled, and a cancel that races with completion not throwing.